The field accessors on FMTacticsWithPhases wrap the result of Il2CppObjectBaseToPtrNotNull(this) in a cast to IntPtr before adding the field offset. That value is already an IntPtr, so the cast does nothing. It adds noise to long lines, draws redundant-cast warnings, and mixes a bare IntPtr with the global::-qualified names used everywhere else.

I want these accessors to read and write exactly the same native field addresses as now, without the needless conversion. The same cleanup is going through the other interop wrappers so they all follow one consistent pattern.

Every accessor in FMTacticsWithPhases computes a field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset, narrowed to int. The BindingPath getters pass that address to il2cpp_value_box to get a boxed copy. These are ProjectedPositionsBinding, ProjectionXPositionBinding, ProjectionYPositionBinding, SelectedPhaseBinding and SelectedZoneBinding. The value-typed properties cast the address to a typed pointer and dereference it for get and set. These are PositionWidth, PositionHeight, ShortcutIconPlacement, Interactable, RegisteredAsShortcutElement and IsScopeValid. In each case the object pointer is first cast to IntPtr. The BindingPath getters use the global::System.IntPtr spelling and the pointer-typed accessors use a bare IntPtr.

That cast converts an IntPtr to IntPtr. The related wrappers show this: they assign Il2CppObjectBaseToPtrNotNull(this) straight into an IntPtr local, and one passes the sum to il2cpp_value_box with no cast. So the conversion carries no meaning. It makes already long expressions harder to scan and probably triggers redundant-cast diagnostics. The bare IntPtr also probably relies on a using for System, in a file that otherwise spells names with global::. I am removing the cast and leaving the rest of each expression as it is.

I considered keeping the casts and suppressing the warning, or moving one cast around the whole sum. Neither fits. Suppressing hides noise instead of removing it. A cast around the sum is just as redundant, because IntPtr plus int already yields IntPtr. The other wrappers in this pass drop these casts outright, including the outer cast around the sum before il2cpp_gc_wbarrier_set_field. Doing the same here keeps the generated code uniform. The parts that do matter stay unchanged. These are the (int) narrowing of the offset, the (void*) step before the typed pointer cast, and the pointee types float, bool and ShortcutIconPlacement.

The main thing to watch is that the arithmetic does not change meaning. Without the cast, the left operand is still IntPtr and the right operand is still int. The same addition operator applies and produces the same address. Nothing else moves. The setters for the value-typed fields write through the same pointer. The BindingPath getters still box a copy, so the comment about returning a snapshot with no setter stays accurate. The null check inside Il2CppObjectBaseToPtrNotNull runs exactly as before. The offset is still read on every access.

The same kind of cleanup is happening in other wrapper files. In one, the FM.UI collection and destination accessors lose both the inner and outer IntPtr casts. In the event-context class, an explicit Il2CppObjectBase cast on this is dropped. In the portrait generator, a cast on an address that is already IntPtr goes away. Any other wrappers that follow this pattern probably need the same pass, and I still need to search the project for the leftover (IntPtr) and global::System.IntPtr casts around Il2CppObjectBaseToPtrNotNull.

Since behaviour is meant to stay identical, a test should show that the accessors still hit the same memory. On a live FMTacticsWithPhases instance, setting PositionWidth, PositionHeight, Interactable, RegisteredAsShortcutElement, IsScopeValid and ShortcutIconPlacement should read back the written values. Each BindingPath getter should still return a copy that does not write back into the field when changed. The build should also compile cleanly with no new warnings from these accessors.